The updater hard-codes the MELVINO process name, the launcher executable name and the "MELVINO V9.0" program-data folder as string literals in many places. A rename or version bump means hunting down every copy, and one missed copy makes the updater check the wrong process or use the wrong folder. These values should be defined once and shared.

In this file the post-download path loops while Process.GetProcessesByName("MELVINO") finds running instances. It shows the Retry panel and blocks on manualResetEvent until none are left. After the partial update it builds the launcher path by combining _installPath with "MELVINO.EXE" and starts that file if it exists. The same literals, plus "MELVINO V9.0" for the log, download and database folders, are repeated across the updater window, the base class that closes instances, and the PartialUpdater helpers. If they drift apart, the process check and the launcher path stop matching each other.

I'll route these through the existing Constants class in ZenlaRen.Common, which already holds DBDir, instead of adding per-file constants. It gets the process name, the executable name and ProductName, and DBDir itself uses ProductName. The PartialUpdater files need a using ZenlaRen.Common. A test should pin the constant values to the old literals so that the process matching and the ProgramData paths behave exactly as before.